If you press Run Inventory while a stopped inventory worker is still finishing its current path, the run flag gets switched back on. That worker then carries on instead of stopping, and the button is left in a bad state. A press at that moment should leave the stopped worker stopped and put the button back to "Run Inventory". Process PSTs and Remove Processed PSTs have the same problem and should behave the same way.

In button3_Click the handler turns the button red and sets Program.invRunning = true before it checks bw1Running. When bw1Running is still true, it resets the button colour and shows the "still working" message. The flag has already been flipped by then, so a worker that was told to stop sees invRunning set again and probably keeps going. The fix is to set invRunning only inside the branch that calls RunWorkerAsync, and to update the comment to match. button4 (pstProcessing/bw2Running) and button12 (pstRemovalRunning/bw3Running) follow the same pattern and need the same reordering. In those two the else branch also sets the text back to "Stop Processing" when it should restore the idle caption. For button3 I still need to check what its else branch does to the text.

The test sets the private static bw1Running to true by reflection and clears invRunning. It answers the message box with OK and clicks button3. It then asserts that invRunning is still false and that the button reads "Run Inventory". A matching test covers button4.